The color legend stops working correctly after the design view mode names change. It still switches on the old Schematic, Diagnostic and TestCoverage values. Its tab visibility (Status, Objects, IO, Nets, Tests) should follow the design, diagnostic and test views again, matching the renamed modes used elsewhere.

In ColorLegendViewModel the switch over viewMode sets five tab visibility flags for three cases. It refers to DesignViewMode.Schematic, Diagnostic and TestCoverage. Other code now uses DesignViewMode.DesignView, including the document's ViewMode fallback and the text-color check in the symbol drawing. So the enum has probably been renamed to DesignView, DiagnosticView and TestView. Because of that, these case labels no longer match the enum members, and the file probably fails to compile. I map each old case to its renamed counterpart and keep each branch body exactly as it is. Schematic becomes DesignView, Diagnostic becomes DiagnosticView, and TestCoverage becomes TestView.

The comment says any view mode not listed leaves the flags as they were, and that behaviour stays the same. I add no default branch. A test should set each of the three modes and check all five flags. It should also check that an unlisted mode leaves the earlier values untouched. The remaining enum users still need a look.